The sale invoice list has three problems. It does not load on SQL Server because the date column is formatted with a function that SQL Server lacks; it should show invoice dates as dd/mm/yyyy. After a search filter is applied, the blue highlight meant for rows from the find query lands on the wrong rows or is missing, because the grid's positions no longer match the table's. Pressing Down on the last invoice moves the index past the end and fails quietly. Users need a list that loads, correct highlighting, and keyboard movement that stops on the last row.

The first query fills this.csDt through a SqlDataAdapter on GlobalClassSqlSev.Sqlcon, so it runs against SQL Server. It formats invdt with strftime('%d/%m/%Y', ...), which is SQLite syntax that SQL Server does not have, so the query probably fails before any row loads. The displayed format is dd/mm/yyyy. SQL Server's convert to nvarchar with style 103 gives that same day/month/year format, so I keep the alias invdt and leave the other columns alone. Other code reads the column by name, and the format it sees stays the same.

The highlighting loop starts at rowCount, the row count saved after the first query, and colours every grid row from there to the end. The comment says this depends on the grid keeping the DataView's order. The DataView has a RowFilter on Name, Town and cacr, so filtered rows drop out and grid positions shift. Grid index i then no longer matches csDt row i. No rows from the first query get coloured, but some find-query rows are missed. Sorting the grid breaks it the same way. Lining the positions up again would only patch one case. Instead I walk every grid row, take its DataBoundItem as a DataRowView, and look up that DataRow's index in this.csDt.Rows. The row is coloured only when that index is at least rowCount. This follows the data itself, not where the row sits on screen. A null DataBoundItem is skipped. An IndexOf result of -1 is below rowCount, so that row stays uncoloured. IndexOf finds each row through the table's internal row tree rather than a full scan, so the loop is not quadratic. That should be fine for one branch's invoices in a date range, but I note it.

In the KeyDown handler, the Down branch increments rowindx while rowindx < DGVSaleInv.Rows.Count. That lets it reach Rows.Count, one past the last valid index. The resulting exception is then swallowed by an empty catch, per the existing comment. Changing the bound to Rows.Count - 1 stops the index on the last row. With no rows, the bound is -1, so rowindx does not move. I still need to check how rowindx is used after the increment, for example to select the current cell. I also need to check whether the Up branch has a matching lower bound.

Tests should cover three things. The list should load on SQL Server and show dates as dd/mm/yyyy. A filter that removes some first-query rows should still colour exactly the find-query rows blue. Sorting the grid should give the same result. Pressing Down repeatedly should leave the selection on the last row with no exception raised.